The Remedical protocol has no way today for a client to ask the server where terminal exam data is stored, or which display server streams exam image frames. It also cannot add, edit or delete comments on terminal data. Clients need these server addresses to reach stored exams and live images, and users want to annotate terminal records. The protocol should carry requests and replies for both server URLs, with each reply returning a "host:port" string. It should also carry requests and success replies for adding, updating and deleting terminal-data comments.

The protocol's tag registry declares each `MessageTag` as a static property with a private setter. It builds every tag once inside `InitializeTags`, passing a `RemedicalTagId` and a `TransferType`, and sets `_initialized` when done. The last existing entries are `PreviewImage`, `PreviewImageData` and `UserId`. Nothing there covers asking for the terminal-data storage URL or the display server URL, and nothing covers terminal-data comments. The new message classes such as `GetTerminalDataTargetUrlRequest`, `GetDisplayServerUrlResult`, `DeleteRecordDataCommentRequest` and `UpdateRecordDataCommentSuccess` cannot be built or recognised in `Convert` until their tags exist here.

The existing pattern is the obvious way to do this, so I follow it. Each new tag becomes a property with a private setter, assigned in `InitializeTags` before `_initialized` is set. Requests and results are dictionary messages, so they get `TransferType.Dictionary`. The payload `ServerUrl` is a plain string, so it gets `TransferType.String`. I use one shared `ServerUrl` element tag for both URL results instead of a separate element per result. Both results carry the same "host:port" value, which keeps the registry smaller. The chat side keeps its own `StorageServerUrl` under `ChatTags`, and I leave that alone.

Other things have to change alongside this. Each new name needs a matching member in `RemedicalTagId`, and I need to check that the numeric values do not collide with existing ids. The comment messages also use `TerminalDataCommentId` and `ModifyTime`, so I have to confirm those tags already exist in this class. I am registering success replies for add and update but not for delete. Whether delete needs a dedicated reply probably depends on how the server acknowledges it, and I still need to check that. Servers and clients also need handlers registered for the new messages.

A test should call `InitializeTags` and check that every new property is non-null and carries the expected transfer type. It should round-trip each result through its constructor and `Convert`, and the `ServerUrl` string or `ModifyTime` must come back intact. It should also check that `Convert` returns null for a message with a different tag.